Callers of ICommandsReader have to pass every flag and filter each time, even when they only want plain records. Fetching execution states without values, or all execution policies without their commands, should need no extra arguments. This keeps the new store and its tests readable.

Today, GetExecutionStatesAsync requires withStateValues to be passed explicitly. GetExecutionPoliciesAsync requires both the executionPoliciesIds array and withCommands. Only the cancellation token is optional. With a DbCommandsStore now implementing the reader, and tests driving it, most calls just want the cheap form. I want to make withStateValues default to false, executionPoliciesIds default to null, and withCommands default to false. This is better than adding overloads, because optional parameters on the interface keep one method per operation.

A null executionPoliciesIds then has to mean "all policies". I need to check that DbCommandsStore and any other implementers treat null that way and do not throw. In C#, default values on an interface apply only when calling through the interface type, so implementers probably should repeat them. Tests should pin down that a call with no arguments returns every policy without commands, and that states come back without values.